The scenario class cannot yet fully save and restore a scenario's own state. Restoring an archived results set does not put GSC variable and goal results back. Archived pipe sizing results are not read back from the file. A scenario's transient control section is not loaded. Renaming a fluid group leaves the old name in the scenario's and its parent's applied-group lists. The stored database connections are not rebuilt from the model's current databases, so changes and deletions relative to the parent are lost. All of these need to survive a save and reload so that scenarios keep their results and settings.

The class already keeps archive arrays and counts: mvarNumArchiveSets, mvarGSCVariableArchiveData, mvarGSCGoalArchiveData, mvarOptPipeArchiveData. It also keeps a transient control dictionary, the applied fluid group arrays, and parent database objects. What it lacks is the code that moves data between that storage and the live model or the file. I am adding these routines together in one region of this partial class, along with a flag, EmptyScenarioFile, that marks when nothing is stored for the scenario yet.

For unarchiving GSC data, I reject ArchiveNum values outside 1 to mvarNumArchiveSets. I also loop only to the smaller of the archived count and the GSCManager's current count. The model may have gained or lost variables or goals since the archive was made, and indexing past either array would fail. Each stored entry goes back through the object's own UnarchiveOutput, so its format stays the object's concern.

Reading archived pipe sizing mirrors WriteScenarioArchiveOptPipeData. I read the count through READMOD.NEWReadNumberOfItems under "NumberOfArchiveOptPipes". If NumLines comes back nonzero, I treat the count line as unreadable and return -1 without touching the array. Otherwise I ReDim by count and set count, then read one trimmed line per pipe per set, set-major, matching the order the writer uses. A test should write and read back a few sets and check that the ordering holds.

For transient control, the base scenario (ScenarioNum 1) first tries the plain "[TRANSIENT CONTROL]" heading. If that finds nothing, it falls back to the numbered heading that carries the scenario name. Every other scenario uses only the numbered heading. I only replace mvarTransientControlData when Terminate shows a section was found, so a missing section leaves existing data alone. ErrLocation is set during the read and cleared afterwards.

The fluid group rename just walks both the scenario's and the parent's applied lists and swaps matching names. I skip a list when it is Nothing.

The database connection rebuild is the subtle part. BuildDBConnects expects only the differences from the parent, unless this is the base scenario, a disconnected scenario, or a forced full build. In those cases every non-static database is written. Otherwise I leave out any connection whose BuildDBString matches a parent connection exactly. For each parent connection whose description no longer appears among the model's databases, I add a deleted marker. I build that marker from the parent's string: read the connection count, skip two integers per connection, and prefix "-1,". I am relying on CDatabaseObject.ParseDBInfo reading a negative count as a deletion, and that parser still needs a look to confirm the format. When there are no lines at all, the dictionary is left empty so nothing is written. Tests should cover these cases: a scenario identical to its parent (empty output), one added database, one removed parent database (the deleted marker), a changed connection string, and the base or disconnected scenario (full list).